The XML care-sheet import path that reads the Vitale card still reaches into the external Teleservices and patient_base library code for the "card present" flag and the patient lookup by beneficiary. The rest of the application is moving to its own modules for this state, so the flag and lookup used here must be the project's own copies. Otherwise the import sees and updates different state than everything else.

In the routine that walks the Vitale beneficiaries for an XML care sheet, there are three successful-read branches. The first is the initial read at index 0. The second is the read at patientxml.rangsv when that rank is non-zero and indbvit has reached it. The third is the fallback loop from 1 to indbvit - 1. Each branch sets Teleservices.Vitale_declaration.vitpresente to True. The last two also call patient_base.rechercher_patient_vitale. The other files in this effort move the same kind of references back to local modules: accesbd32.db_dyna_patient, donnpatient.sqlstr, donfds.reimpression_en_cours, and unqualified oklirevitale and rechercher_patient_vitale. If this file keeps the library-qualified names, the card-present flag it sets is probably not the one the rest of the program reads. The lookup would also probably fill a different dyna_patient recordset from the one the caller checks.

I am dropping the qualifiers and letting vitpresente and rechercher_patient_vitale resolve to the project's own declarations. That matches the unqualified style already used in TLAmod and modimp. I still need to confirm that those names exist in a module and are not ambiguous with anything else in scope. Nothing else in the branches changes: the benec assignment, the charger_donnees_vitale call and the CMU third-party payment handling stay as they are. A test should read each of the three branches and check that the application-wide vitpresente becomes True, and in the last two branches that the lookup positions the shared patient recordset on the matched beneficiary.